When the board mounts a tilted rail, the grind joint slides at the wrong angle, almost flat instead of along the rail. The joint should follow the rail's actual rotation in degrees, so grinding on sloped rails tracks the rail.

When a rail is entered, the code sets SliderJoint2D.angle from rail.transform.rotation.z. That value is the quaternion's z component, a small fraction, not an angle. The joint expects degrees, so any tilted rail ends up with a slide axis that is nearly horizontal. The fix is to read rotation.eulerAngles.z, which gives degrees directly. I prefer that to rebuilding the angle from quaternion components by hand. eulerAngles returns values in the 0–360 range, so a rail at −20° reads as 340. That is the same direction, and the joint should handle it the same way.

The FixedUpdate summary also needs rewriting. It should describe it running only while the grinding container is active, with the controller ignoring an end when no grind is active. That behaviour probably lives in other files, which still need a look. The test should mount a rail rotated 20° about z and assert that the joint angle is 20.